In the tag validator, the fifty-character maximum-length check on the title runs even when no title is given. An empty or missing title should not reach that check, so the user gets only the relevant message and no spurious or failing length check.

The rule just before the ContractNumber rule, which I take to be the Title rule, uses CascadeMode.Stop. It chains IsValid ("ERR_MSG_REQUIRED"), IsLengthMinOne and IsLengthMaxFifty, and all three run unconditionally. Stop should already halt after the first failure. But I can't be sure from here that IsValid rejects an empty string, and IsLengthMaxFifty probably assumes a non-null value. So the max-length check can still be reached with nothing to measure. That is wasteful, and it may throw or add a misleading error. I still need to look at ValidatorHelpers to confirm how each helper treats null.

I don't want to put a When on the whole rule, because that would also suppress the required and minimum-length messages, and those are exactly what an empty title should report. So I'm adding When(!string.IsNullOrEmpty(p.Title)) with ApplyConditionTo.CurrentValidator, which guards only the IsLengthMaxFifty step. Tests should pin down three cases. A null or empty title yields the required or minimum-length error and never the max-length one. A title of fifty-one characters still gets "ERR_MSG_MAX_LENGTH_FIFTY". A valid title passes.